In the restaurant screen, several reloads can be in flight at once, for example from the kitchen timer, the refresh button, or closing the bill. When an older reload answers after a newer one, it overwrites the tables, orders and till lists with outdated data. The screen should always show the result of the most recent reload, never an earlier one that arrived late.

LoadAsync awaits three requests in turn: restaurant/tables, restaurant/orders and pos/transactions. After that it fills _tables.ItemsSource and the other lists unconditionally. Nothing stops two calls from overlapping. LoadedTask only keeps the last load started, so an earlier call whose responses come back after a newer call's will assign its older snapshot last. A table that has just been given an order could then appear free again. The end-to-end test that adds a table and opens its order is exactly the kind of flow that would flicker like this.

I'll use a simple generation counter, _chargement. Each call increments it, keeps its own number, and returns without touching the UI if a newer load started while its requests were pending. I check right after the last await and before any assignment, so a stale call writes nothing at all. Cancelling the HTTP calls would need a token to be passed through A2GetAsync, which is more intrusive than this. Everything runs on the UI thread, so a plain int is enough. Tests should show that a quick second refresh leaves the lists matching the latest server state.